When upgrading a WebMon configuration from 2015 SR3 to 2016, the per-user info modal settings are not carried over. These include which policy tutorials and warnings to show, whether disabled policies are hidden, and their version. Users lose their dismissed tutorials and warnings. The upgrade should preserve these settings.

The upgrade converter has static Convert* methods for each V2015SR3 type. Each one returns null for a null source and otherwise copies fields into a new V2016 object, like ConvertRule does. Nothing converts InfoModalFlags, so these flags are probably dropped or reset to defaults during the upgrade. I'll add a converter in the same style. It will return null on null input and copy ShowCreatePolicyTutorial, ShowEditPolicyTutorial, the four ShowWarningFor* flags, HideDisabledPolicies and Version one to one. Following the existing pattern keeps things consistent and avoids reflection or a generic mapper.

The converter does nothing until something calls it. The parent conversion that owns the flags still needs a look, probably the settings or user object, so it can call the new method. I should also check that the V2016 type has no new members that need defaults. A test should confirm that null maps to null and that every flag, true or false, and Version survive the conversion unchanged.